In the masonry export, the "Number_of_Sections" element is written by passing the literal "1" through Convert.ToString. This is a redundant conversion that clutters the writer code. The wanted outcome is cleaner, more readable export code with exactly the same XML output.

The export writes a "masonry_Class_Element_" block with Element_name and "Number_of_Sections" in two places, once for walls using wall.NameM and once for the fas elements using fas.NameF. Both pass the string literal "1" through Convert.ToString. That call on a string just hands back the same string, so it adds nothing. It only makes a reader wonder whether a number or some culture-dependent formatting is involved. I will pass "1" straight to WriteElementString in both spots.

I am leaving Convert.ToString(imasonry) as it is. That one really converts a counter into the element name, and changing it is outside this cleanup. The XML produced is byte-for-byte the same, so nothing downstream needs to change. If export output is covered by a comparison test, it should show "Number_of_Sections" still set to 1 for both the wall and the fas elements.